In the curve-point calculation routine, the local variable that holds the number of speeds parsed from the pipe-separated fan code is called `sttd`. The name tells a reader nothing. The variable sizes several arrays, picks the last listed speed, and bounds the loops that fill and consume the RPM list, so it is hard to follow what those bounds mean. I want the variable renamed to say that it is a count of speeds, and the nearby comment updated to match. The routine's behaviour, array sizes and loop bounds must stay exactly as they are.

The routine splits `args.FanCode` on '|'. Entry zero is the base fan code and the rest are RPM values, so `rpmList.Length-1` is the number of speeds. That value goes into `sttd`. It sizes `rpm_array` and `fanChart`, and with two extra slots it sizes `curveRpms` and `diag_vent`. `rpmList[sttd]` gives the last listed speed, which seeds `nDelta`. The two loops run `lContaCurva` from 1 to `sttd`, and `rpm_array` is indexed as `sttd - lContaCurva` and `sttd - lRpm`. The name `sttd` hides all of this, and readers have to go back to the comment to decode it.

This is a readability problem, not a bug. I want a name that states the meaning directly, and `speedCount` does: it counts speeds, not RPM values or curve slots. I am choosing a plain rename over restructuring, for example replacing the repeated `sttd - x` arithmetic with a reversed copy or computing the bound from `rpm_array.Length`. The indexing here is subtle. The backward fill, the nearest-speed slot taken by `nurpm`, and the `+2` sizing all depend on the exact offsets, and rewriting them would risk changing which curve gets the working RPM. Keeping every expression identical apart from the identifier means I can review the change mechanically.

Every use has to be renamed so nothing still refers to the old name. That covers the declaration, the assignment from `rpmList.Length-1`, the four array or collection sizes, the `rpmList[...]` index used before the loop and inside it, the `rpm_array` writes, both loop bounds, and the redundant `lContaCurva <= sttd` check inside the second loop. I keep that inner check as it is. It is always true inside the loop, but removing it is a separate decision. I also rewrap the comment above the split so it names `speedCount`. It still explains that a code ending in "|" leaves an empty final entry, and that `Convert.ToInt32` then throws, which the catch turns into GetGraphDataRPMError. That behaviour must not change.

Edge cases stay as they are, and I should not accidentally alter them. A code with no '|' gives a count of zero. The arrays become zero-length or size two, and `rpmList[0]` is read as the starting speed. This probably fails in `Convert.ToInt32` unless the base code happens to be numeric. I leave that as is. A trailing '|' still ends in the exception path. The clamping into `fd.MinRPM`..`fd.MaxRPM` is untouched.

Because the variable is local to this method, nothing outside it should refer to it. The compiler will catch any use I miss, so a clean build is the main check. Any remaining Italian comments that mention the old name would still need a look, but the ones nearby describe arrays, not this variable.

For a test, I would pin the output of `CalcolaPunto` for a code with several speeds both before and after the rename, with a working RPM closest to a middle speed. The test should check that `rpm_array` gets the same ordering and the same slot replaced by `nurpm`, and that the resulting curve points match exactly. A second case with a trailing '|' should still yield GetGraphDataRPMError.